When the research advisor is cleaned up, its handlers stay attached to the research content's class and research selection events. Focus callbacks can then fire on an advisor that has already been torn down. Cleanup should fully detach the advisor from the research content.

When the advisor opens the research classes tab, it looks up the ResearchContent with tabControl.FindChild and subscribes FocusOnResearchItemInTree to ClassSelected and FocusOnStartBtnInResearchItemPanel to ResearchSelected. It first unsubscribes both, so switching tabs back and forth never adds the handlers twice. The cleanup path unhooks tabControl.Changed and handles _cleanableItem, but it never removes the two content handlers. The ResearchContent probably lives on after the advisor, so it keeps a reference to the advisor and can call into it later.

I'll keep the found content in a field and, in cleanup, unsubscribe both handlers and null the field, next to the tabControl teardown. A fresh FindChild during cleanup could fail if the tab is already gone, so a stored reference is more reliable. The null check covers cleanup running when the tab was never opened. A test should open the tab, clean up, raise both events, and check that neither focus method runs.